The detail panel for the selected document (irat) lists the wrong fields, or misses some, when the selected row belongs to a child band of the source grid. It should show the visible columns of the row's own band, in their on-screen order, whatever band the row comes from.

Right now the detail grid is filled from the selected row's DataRowView, but the columns come from gridSource.DisplayLayout.Bands[0]. The filter keeps only columns that are not hidden, that exist in the row's DataTable, and whose value is not an Image. They are then sorted by Header.VisiblePosition. When the active row sits in a child band, its table has different columns. The band-0 column list then leaves out fields that exist only in the child. It can also pick up band-0 columns that happen to share a key with the child table, and for those it uses band 0's Hidden flag, caption and position instead of the child's.

The fix is to take the columns from sor.Band.Columns, so hidden state, caption and visible position all come from the band the row belongs to. Keeping gridSource is tempting but would mean looking the band up by index. The row already knows its band, so using it is simpler. The null check on sor and adat already happens before this point, so sor.Band is safe to read. A test should select a child-band row and check that the captions and their order match that band, and that band-0 rows behave as they do today.